Assigning a numeric control to the X distance field property negates its value every time. Assigning a control that is already negative, or assigning the same control twice, flips the sign back to positive. The stage X axis runs inverted, so the distance must always end up negative. Assigning should yield a negative value reliably, never a positive one.

Today the setter for the X distance field stores the new control in numDistanceFieldX and then unconditionally sets its Value to minus itself. Because the rule is a plain toggle, the result depends on history. A control assigned twice goes 200, then -200, then 200 again. A control that already holds a negative number comes out positive, which is wrong for the inverted stage X axis. The fix is to negate only when the value is positive. That makes the operation idempotent: -200 stays -200, and zero is left as it is. I also check that the negated value is at least the control's Minimum. Otherwise setting Value below Minimum on a NumericUpDown-style control would probably throw. In that case the value is kept as it is.

The same setter pattern exists in the sibling apps, so those setters need the same guard, and their comments should describe the new rule. I keep storing the control before touching its value, so the check acts on the incoming control. Tests should pin down four cases: a positive value becomes negative, a negative value is unchanged, repeated assignment stays negative, and a control whose Minimum forbids negatives keeps its positive value without an exception.